The weld-joint view model only carries IDs for many of its lookups, such as welding method, welders, location and materials. Screens and exports that read it cannot show readable codes, the welding date or the done inch diameter. They need those values returned directly by the view.

This model is a LINQ-mapped class in namespace Model, probably a database view. It exposes ID columns like WeldingLocationId and WeldingMethodId, but not the human-readable codes behind most lookups. Any report built on it has to join again or look up each ID, which is slow and easy to get wrong. So I'm adding string [Column] properties for the codes: piping class, both components, both materials, weld type, groove type, welding method, wire, flux, daily report, backing welder, cover welder and location. I'm also adding display strings Is_hjName and IsHotProessStr, plus a nullable WeldingDate and a decimal? DoneDin. I keep those names spelled exactly as they are, odd as some look, because the mapping probably matches names to columns.

The database view definition has to return every one of these columns, or the mapping will fail at query time. Nullable types cover joints that are not yet welded. The related point, trust and pipeline view models get the same kind of fields. A test should query the view and check that a welded joint fills WeldingDate, DoneDin and the welder codes, and that an unwelded joint returns nulls.